Under Mono, a folder picked with the browse button comes back with forward slashes. Code that takes the folder name from a source path only looks for backslashes, so sync and backup jobs with such paths get the wrong target folder or fail. Both kinds of separator should work.

When Dst does not already end with the directory separator, this code takes the folder name from Src as everything after Src.LastIndexOf(@"\"). With a path like "/home/x/a", LastIndexOf returns -1. Substring then starts at 0 and returns the whole path, and the whole path gets glued onto Dst as if it were one folder name. The backup code elsewhere has the same problem. There, a -1 makes Substring throw and the job is reported as BakupERROR.

The smallest fix is to search for either separator with LastIndexOfAny over '\\' and '/'. Normalizing the path with Path.GetFileName would behave differently on Windows versus Mono. The backup site needs the same change. A trailing separator still gives an empty name, as it did before. Tests should run a backup and a sync with a slash-style source and check where the copies end up.